The FetchXml tool window is out of step with the renamed file-type enum. Its accepted file types use names that no longer match the current CrmFileType members, so it should accept plain XML files and system view files instead. Error messages should appear as static overlay text rather than the overlay's generic show mode.

Today the control keeps a static _validFileExtensions list built from CrmFileType.ZenveVikFetchXmlFile, FetchXmlFile and SavedViewLayoutXmlFile through ToFileExtension(). The CrmFileType enum has been reorganised elsewhere, with members such as ProxyEntityClass and ProxyEnumClass replacing ProxyClass and EnumProxyClass. The accepted types here need the same move, so I am switching the list to CrmFileType.XML and CrmFileType.SystemView. That drops from three entries to two. I should still check whether any FetchXml-specific extension loses support because of this, and whether XML turns out to be too broad. The ErrorText setter sets Overlay.OverlayMode when the error text changes to a non-empty value and Overlay isn't null. There I am changing OverlayMode.Show to OverlayMode.StaticText, which I expect presents the message as plain text.

I am also adding a MoreLinq using directive. Nothing in these hunks calls it, so it is probably for code elsewhere in the file. I need to confirm its extension methods don't clash with System.Linq ones. A test should pin down that XML and system view files are accepted and other types are rejected. It should also check that a non-empty error puts the overlay into StaticText mode.